The Windows Forms client still carries the old TALDAREN name in its namespaces and in the names of its shared helpers, such as the logger, the image list, the base forms and the configuration settings class. The product is now called CMS, and the code should use that name everywhere. As long as some files use the old namespace and others use the new one, nothing resolves and the build fails. The active-users control, which shows logged-on sessions and lets an administrator message or log off users, needs to be switched to the new naming without any change to how it behaves.

Today ActiveUserControl lives in TALDAREN.Ui.User. It imports TALDAREN.Business.Domain, Notification, User and Util, TALDAREN.Security.Shared, and TALDAREN.Ui.Notification and Util. Its error paths log through TALDARENLogger.Logger: when sending a user message fails, when logging off users fails, and when OnEvent gets a null event or throws while handling one. OnEvent also writes out TALDAREN.Business.Notification.ObjectEventArgs in full as its parameter type, which is how it meets INotificationSink.

The rename is happening across the whole client. Other files are already moving to CMS.* namespaces and to CMSLogger, CMSImageList, CMSForm, CMSPreferenceForm and CMSConfigurationSettings. If this file keeps the old names it stops compiling, because its usings and its logger reference no longer resolve. So I move the namespace to CMS.Ui.User, repoint each using to its CMS counterpart, change the fully qualified ObjectEventArgs, and change every TALDARENLogger call to CMSLogger.

I could add namespace aliases or leave shims under the old names, but a clean rename across the whole codebase is simpler. Half-migrated names would also keep the confusion alive. The behaviour stays exactly as it is: the same log messages, the same MessageBox text and icons, and the same rule that OnEvent swallows exceptions after logging them. The OnEvent signature has to match the interface as it will be renamed in CMS.Business.Notification, or the control no longer implements INotificationSink. Anything that constructs this control by its full type name also probably needs a look. That includes the designer partial file, which should share the new namespace, and any resources keyed by namespace, which might mean the .resx manifest names.

Beyond the code, I should search for leftover "TALDAREN" strings in config keys and resource names. One other file already changes a setting key to "cms.designer.exporttoxmloption", so existing config files may need updating too. For tests, a build that succeeds is the main check. A useful small test would raise a LOGGED_ON_USER notification carrying a UserLogonSession and confirm a row still appears. It should also pass a null event and confirm a warning is logged through CMSLogger with no exception escaping.